In the paddle touch controller, some local names describe the wrong thing. The paddle's own half-width is called `ballWidth`, and the collision contact loop variable is just `A`. Readers get misled about what is being measured and iterated. The names should say what the values are, and behaviour must stay exactly the same.

In the setup code, the controller takes the renderer's `bounds.extents.x` and subtracts it from the world-space right edge to get `maxWidth`. This script sits on the paddle, so that extent is the paddle's half-width. Calling it `ballWidth` suggests the ball's size and hides why it is subtracted. I'll rename it `paddleHalfWidth`. In the collision handler, the contact-point loop variable `A` says nothing, so it becomes `contact`, and `contactPos` reads from `contact.point`.

Both are locals, so nothing outside the method refers to them and no other file needs touching for these. I'm keeping the logic as it is. That includes the per-contact velocity being applied more than once, which the existing comment describes. Fixing that is a separate behavioural change. The same naming cleanup runs elsewhere in related scripts, such as the camera-shake parameter typo. There is nothing new to test beyond checking that it compiles and that clamping and bounce behave as before.